The "jump" reordering of starting-hand tiles loses a tile. For jump 1 (when there are more than two players) and for jump 2, the tile taken out of the order is never written back into the array. The last entity ends up in two slots. The removed tile also copies the last slot's screen direction and ID but sits nowhere in the order. The reordering should be a proper rotation: the removed tile goes back in at the last player slot, and every tile takes the screen direction and ID of the slot it lands in. Without that, hands are dealt with a missing tile and a duplicated one.

Both branches work the same way. Jump 1 starts at index 2 and jump 2 starts at index 1. The code saves the entity at the start index in tmp_entity and shifts every later entry down by one, up to player_cnt. It then writes t_entity_set[player_cnt]'s screenDir and iD1 values into tmp_entity. After the shift, the old last entity occupies both player_cnt - 1 and player_cnt, and tmp_entity is dropped from the array. The moved entities also keep their old screenDir and iD1, so their seat data no longer matches their new index. The existing comment even says the removed tile "is not put back". That describes the bug, not a design choice.

My fix is to treat slot data as belonging to the slot. Before the loop I remember the start slot's screen direction and ID. On each step I read the next entity's values, give it the values of the slot it is moving into, carry its own values forward, and then shift it down. At the end, tmp_entity gets the values carried over from the old player_cnt slot and is stored at t_entity_set[player_cnt]. This makes it a true rotation. I could simply add the missing store and leave the values alone, but then the screen direction and ID would travel with the tile instead of the seat, and the mismatch would remain.

I also want to stop assigning .value directly and use ReplaceScreenDir and ReplaceID1. Those probably notify whatever watches the components, and a raw field write likely skips that. The comments need rewording too. A test should cover player_cnt of 3 and 4 for both jumps. It should check that every original entity appears exactly once, that each index keeps the screen direction and ID it had before, and that the removed tile ends up at player_cnt. Jump 1 with two or fewer players should still skip this branch.